Material data loads wrongly on devices whose locale uses a comma as the decimal separator. The buy-price and sell-silver columns are decimal numbers written with a dot in the data table, so their values come out wrong or loading fails, depending on the device's regional settings. Fractional values in these config tables should load the same way on every device, whatever its locale.

The material table loader splits each row and reads columns 6 through 9 with plain float.Parse into MATERIAL_BUY_PRICE_A, MATERIAL_BUY_PRICE_B, MATERIAL_SELL_SILVER_A and MATERIAL_SELL_SILVER_B. Plain float.Parse uses the current thread culture. Under a culture such as German or French, a value like "1.5" either throws or is read with the dot treated as a group separator, which gives a much larger number. The data is authored with dot decimals, so the parse has to be pinned to a fixed format. I will pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I will not change the process-wide CurrentCulture, because that would also affect UI formatting. The int.Parse columns hold plain digits, so I leave them as they are.

The same pattern appears in other loaders: level meta, VIP bonuses, pets, pet skills, guild skills, badge buffs and wind settings. Those get the same fix, and any remaining bare float.Parse calls on table data still need a search. A test should load a material row while CurrentCulture is set to a comma-decimal culture and assert that the four values match their dot-formatted text exactly.